When a coverage ends in a later year than the one being reported, the monthly coverage grid wrongly shows a month of the reporting year as covered. Self-insured coverage checks also use the wrong enrollment enum. Monthly coverage for a reporting year should only reflect coverage that actually falls in that year.

The loop fills the `covered` array for the reporting year, walking `covStartDate` forward a month at a time. After the loop it always sets `covered[covEndDate.Month - 1]` so that the month a coverage ends in shows up. It never checks the year of `covEndDate`. A coverage ending in a different year, such as March of the next year, still marks March of `year`. I will guard that assignment with `covEndDate.Year == year`. I keep the end-month marking itself, because its comment says it is there so that the months a coverage comes off still show. Open-ended rows may store 1900-01-01 as the end date, so the guard should also stop those from marking January. That is worth confirming.

Further down, the self-insured `isCovered` check compares against `EnrollmentElectionOptions.Enrolled`. The coverage save code in another file compares `EnrollmentOption` against `AcaCoverageEnrollmentOption`, now using `Enrolled` where it used `Selected_Waiting`. I will switch this comparison to `AcaCoverageEnrollmentOption.Enrolled` so both sides use the same enum. Tests should cover an end date in the following year, an end date in the reporting year, and the 1900 sentinel.